Every ZVT command class names its CLASS/INSTR fields `_registrationClass`/`_registrationInstr`, even refund, reversal, book-total and authorization commands. In ZVTRefund this misleads readers about which instruction gets sent. The fields should be named after the command they belong to, and the wire behaviour must not change.

ZVTRefund keeps two readonly fields, `_registrationClass` set to ZVTClasses.Registration and `_registrationInstr` set to ZVTInstr.Refund. The constructor copies them into ControlField.CLASS and ControlField.INSTR. The word "registration" fits the class value. It does not fit the instruction, which is Refund. Every command class has the same copied naming, so reading any of them suggests it sends a registration. I'll rename the refund fields to `_refundClass` and `_refundInstr`. The values stay the same, and so does the order of assignments in the constructor.

I'm only renaming, not moving the values inline or into a shared base. Each class keeping its own pair matches how the other commands are written. The same rename goes into Reversal, BookTotal, Authorization, PreAuthorization and PreAuthorizationReversal. The fields are private, so probably nothing outside the class refers to them. A test should check that the APDU from GetAPDUBlock still carries the Registration class byte and the Refund instruction byte.